Two projector-settings problems need fixing. First, after a projector receive (and probably after loading a projector file), the command choices on the user pages revert. For example, a selection made in CMB_PjCmd_Ary_HDMI_02_Out1 is not kept, so users lose work that has nothing to do with the projector data they just pulled in. Second, the PJ power-on check dialog (PJ起動確認設定) offers only two choices, "しない" and "する", for each response check. A device record that says "check by bit" cannot be shown or sent back unchanged. Both should survive a round trip.

After received projector data is applied, the code runs PJDataSet and then PJCmdListToCMB. The same pair runs in the file-select path, which also calls SetRcvData_PJ and sets LBL_PJ_FileName. PJCmdListToCMB probably rebuilds the items of the projector-command combo boxes, including those on the user pages, and that drops their SelectedIndex. Nothing then puts the user-page selections back. My fix is to call UserDataSet right after PJCmdListToCMB in both places: in the branch keyed on "BTN_PJ_Send", which the receive flow probably reaches, and in the projector file-load branch. Saving and restoring each combo around the rebuild would also work, but UserDataSet already knows how to push user data into those controls, so reusing it keeps one source of truth. I still need to check that UserDataSet has no side effects beyond refreshing controls.

The response-check combos in the power-on dialog hold only "しない" and "する", so any stored value above 1 cannot be shown. The record can hold three modes, so the items become "未確認", "固定位置の値で確認" and "Bitで確認". Their indices 0, 1 and 2 then match the stored values directly. Accepting the dialog without changes should write the same value back.

I will add two tests. The first picks index 3 in CMB_PjCmd_Ary_HDMI_02_Out1, receives on TAB_PJ, and asserts the index is still 3. The second sends with TXT_CheckCode set to "5A" and patches the stub record to "02" at offset 718, which is response check 1 for ON. It then resets to defaults, receives, and expects "5A" and index 2 in CMB_OnAC1_Exec. Finally it accepts the dialog, blanks the stub record, sends again, and asserts the record comes back byte for byte.